Two methods in the ScanDeflection code build a value, store it in a local that nothing else uses, and then return that local. This adds noise for readers. They should return the value directly, and behaviour must stay the same.

The area-params method builds a ScanHeaderInfo from ScannerEnv.GetVersion(), _spd.HDens, _spd.VDens, minPos, maxPos and _spd.Areas.GetRectangles(). It puts the result into rez and returns it straight away. The single-area method builds a jagged double array and does the same with areas. That is the one area whose pan runs -2520..2520 degrees and whose mirror runs from _supportAngle to 360-_supportAngle. In both methods the local is never read or changed between assignment and return, so it only adds lines.

I'll return the constructor call and the array initializer directly. The argument order, the values and the explanatory comment stay as they are. I'm not changing the method bodies any further, because anything beyond inlining the temporary would risk changing behaviour in a change meant to be purely cosmetic. No callers are affected. Existing tests that check the header fields and the single-area bounds should pass as they do now. If there are none, a quick test comparing the returned values before and after would confirm they match.